The image module adds its own portal-wide settings, such as the image format, when the site starts. The portal's settings page has to show these settings in its settings table, with the current choice selected, and has to write the edited value back to the portal. Nothing in the tests checks this today: the hosted-site tests only cover plain module settings. Any break on this path would go unnoticed until someone opens the settings page. I want a test that runs a real settings page with the image module loaded, then checks the rendered choice and the stored value.

The tests host the site in its own application domain. PortalSite.Call runs a delegate inside a request there, and Begin sets up the portal context. The one module-settings test so far updates a module's CSS settings through ModulesDB and reads them back. Nothing covers the site-level table, SettingsTable with TableType Site. Nothing covers settings that a module contributes to the portal, like IMG_IMAGE_FORMAT from the image module. Those settings exist only after the module's init class, CRMImageInit, has run. Global.asax creates each init class once at start, but the test domain has no Global.asax, so the tests never load them.

First I need a way to run that init inside the site's domain. It must run exactly once, the way Global.asax does it: a second construction could register the settings twice or throw. A static Lazy of CRMImageInit on PortalSite, plus a small InitImageModule method that forces it, matches the one-time start.

Next I have to drive the settings table. I could call DataBind and UpdateControls on a bare SettingsTable, but the edit control for the format is probably a Telerik RadComboBox. That control, and the table's own child controls, expect to sit in a page with a form. So I'll write a small Page subclass. It adds an HtmlForm holding the table in OnInit. In OnLoad it data-binds, sets the combo's SelectedValue to "Jpeg", hooks UpdateControl to persist IMG_IMAGE_FORMAT through PortalsDB.UpdatePortalSetting, and calls UpdateControls. It captures its rendered output into an Html field. ProcessRequest on the current HttpContext then runs the real lifecycle. For this I need System.Web.UI, System.Web.UI.HtmlControls and the CRMImage namespace.

Edge cases: the update writes to portal id 0, while the read goes through new PortalSettings(1, "localhost"). Those probably resolve to the same portal in the test database, but I should confirm that. The test changes shared data, so after reading it must put the format back to "Png", presumably the default. Rendering or binding errors should come back as the exception text, as the other hosted tests do, so a failure shows its cause. Whatever other files need changing to make this path actually work, such as how SettingsTable builds edit controls for portal settings or how the image init registers them, still needs a look as I run the test.

The test should pin down two things, joined as one string "True|Jpeg". First, the rendered HTML contains the Jpeg option marked selected. Second, the value read back from CustomSettings is "Jpeg". Together they show that the module's setting both renders in the site table and saves back.